The progress-reporting code in the insert loop names its event-args local with a doubled prefix, callaza_lc_callaza_EventArgs, which does not match the naming used for neighbouring locals. Rename it to follow the usual callaza_lc_ pattern so the loop reads consistently and is easier to maintain.

Inside the loop, after incrementing callaza_lc_pocitadlo, the code builds a CALLAZA_InsertingEventArgs from callaza_lc_pocetIC and the counter and passes it to CALLAZA_m_OnInserting. The comment above says the progress bar shows the checked count against the number of distinct values to check. The local holding those args is named callaza_lc_callaza_EventArgs, which repeats the prefix. Other locals here, such as callaza_lc_pocitadlo and callaza_lc_bNeplatne, carry a single callaza_lc_ prefix. The odd name is probably a slip.

I'll rename it to callaza_lc_EventArgs. The variable is declared and used only within this block, so only those two lines change, and the values passed to the handler do not change. I should search the project for other places that use the same doubled-prefix form and fix them the same way. No test is needed beyond checking that the code builds and that the progress events still fire with the same two values.